The error screen shown when an update cannot be performed is a near-copy of the intro screen. It has its own labels, button setup, resize logic and click handler. Any layout or behaviour fix has to be made twice, and the two screens drift apart. The error screen should reuse the intro screen's behaviour and differ only in its heading, text and button caption.

IntroPanel currently hardcodes the translation keys "Willkommen", "IntroText" and "Weiter". ErrorPanel repeats the same CreateView, ResizeToFit and BTN_Next_Clicked logic with "Fehler", "UpdateNichtMoeglich" and "Beenden". Its button also fires OnSelectionNext, and Form1 then closes. The only real difference is three translation keys. So I parameterise IntroPanel with a protected constructor that takes the heading, text and button keys. I keep the button key in a field because CreateView builds the button later. The public parameterless constructor chains to it with the original keys, so existing callers see no change. ErrorPanel then becomes a thin subclass passing its own keys. I prefer this to a shared helper because the behaviour is identical, not just similar.

Other files need work as well. ErrorPanel's designer file and its LBL_Fehler/LBL_FehlerText controls probably have to go, because the subclass now uses IntroPanel's InitializeComponent. Form1 should probably still treat OnSelectionNext from ErrorPanel as "close", and that is worth checking. A test should confirm that ErrorPanel shows the three error keys and that pressing its button raises OnSelectionNext.